Some of our unit tests exercise third-party or low-level plumbing rather than this project's own behaviour. One example is a test that builds a zlib stream by hand and runs it through the zlib inflater in fixed-size rounds. These tests sit among the calling tests, pull in compression namespaces the rest of the file does not need, and are fragile. I want that test and its helpers gone, so the file covers only the variant-calling pipeline and builds without any compression imports.

The file has a ZStreamInflatesAZlibArrayAndRejectsAWrongChecksum test supported by two private helpers. ZlibCompress writes the 0x78 0x9c header, deflates through DeflateStream, then appends a big-endian Adler-32 computed inline. Inflate drives a zlib ZStream in 1024-byte output rounds, which its comment says mirrors MzMl, and returns null on any result other than Z_OK or Z_STREAM_END. The test round-trips 2500 generated bytes, then flips the low bit of the checksum's last byte and expects null. None of this touches Utils.Ngs.Calling. It tests the inflater and a hand-rolled encoder, so a failure would say little about our calling code.

I will delete the test and both helpers together. Keeping either helper would leave dead code. I considered marking the test skipped, but that keeps the zlib and System.IO.Compression dependencies in a file that otherwise has no use for them, so deleting is cleaner. With the helpers gone, DeflateStream, CompressionMode, ZStream and zlibConst have no remaining references, so both usings go. System.IO stays because the calling test uses Path, File and Directory. System.Linq stays for Skip. I will keep System too, since other tests in the file probably rely on it; I should check that before finishing.

The same cleanup covers related tests elsewhere: the indexed mzML parsing test, and the trypsin digestion and modified-sequence mass tests. Those files need their own check for usings that become unused. The preceding test's closing brace and the class and namespace braces must stay balanced. The check afterwards is that the project still compiles and that the remaining calling test's expectations on transcripts.txt and proteins.fa are unchanged.